Each test class in the game's test suite carries its own small helper for editing database rows before a test starts. FightTests, WalkingTests, NeedsTests and QuestTests each have a variant, and their signatures and behaviour differ. FightTests is the worst: it picks rows by their position in a table ("character" row 0, "quests" row 1), so a reordered or extended data file silently breaks its setup. Tests should pick rows by a meaningful field such as id or name. They should also share one way of reading and writing rows, so setup code reads the same everywhere and survives data changes.

Today FightTests has a private static `set(table, row, key, value)`. It fetches the whole table through `DbManager.instance.fetch(table)`, indexes into it by integer, casts the result to DbObject, sets the value and saves it. NeedsTests has a `set` that looks the row up by "name". WalkingTests has a `set` that takes a DbObject, plus a `heroRow` built on `getDataFromTable`. QuestTests has a `put` and a `row` that go through a `db` field. These are four helpers doing almost the same thing, and the FightTests one depends on row order. "character" row 0 only works while the hero is the first record. "quests" row 1 being quest_2 and "enemies" row 0 being enemy_zombie are equally fragile. Some reads, like the achievement_29 check, call `DbManager.instance.getDataFromTable` directly instead of going through any helper.

I'll lift QuestTests' pair into the GameTest base class as protected statics. `row(table, field, value)` wraps `getDataFromTable`. `put(row, key, object value)` sets the value and saves the row. I prefer QuestTests' split over FightTests' combined lookup-and-write. With the split, the lookup field is explicit at each call site ("id" for character, "name" for quests, room_objects, enemies, perks). A DbObject that is already in hand, like the quest row in WalkingTests that gets `setDataValue` without a save first, can still be passed straight to `put`. Keeping the value typed as object matches QuestTests' existing calls. Once the base methods exist, QuestTests' private copies have to go, or they would shadow them. The base version calls `DbManager.instance` rather than `db`, which probably refers to the same instance, but that's worth a look.

Translating the positional indexes is the risky part. I need to confirm each one maps to the row I name. Character row 0 should be id "1", quests row 1 should be "quest_2", room_objects row 1 should be "enemy_zombie", and enemies row 0 should also be "enemy_zombie". If any of these is wrong, the test configures a different entity and may still pass by accident. I should also check that `getDataFromTable` returns the first match and not null for each of these keys. If it returned null, `put` would throw rather than quietly do nothing.

No behaviour should change. The existing assertions in the fight, walking, needs and quest tests are the check. They should pass unchanged after the rewrite. If a fight test stops seeing the enemy health of 1000, or the zombie doesn't move to the center room, the name mapping is wrong.